Tests that seed saved timestamps such as "lastConnection" or "lastLootBox" each build the serialized time string in their own way. One test class has a private helper, and another file spells out the JsonUtility call inline every time. Seeding a time the way DataManager stores it should be one shared, readable call that every test file can use. That keeps the format consistent and makes the offsets easy to read.

Right now this test class has a private static Minutes(int minutesAgo) that serializes a DataManager.SerializedDateTime of DateTime.UtcNow minus that many minutes. The offline-earnings theory and the loot-box trip test use it. Another test file repeats the same JsonUtility.ToJson expression inline, with UtcNow for "now" and AddHours(-1) for an hour away. Both places encode the same idea, a time in the saved format, so they can drift apart if the format changes. I'll move the helper onto the shared Play test utility as a public static MinutesAgo with the same body. Then both files call Play.MinutesAgo. Putting it on a base class or leaving copies in each file would not serve the other file as simply.

The behaviour has to stay identical. MinutesAgo(0) must give the current UTC time, and MinutesAgo(60) stands in for the one-hour offset, which is the same instant. Nothing under test changes. The existing assertions, expected offline earnings by minutes away and the capped hour payout, still pin the format, so they need to keep passing unchanged.